The self-tests that check a compact GPT image after cloning onto a smaller target no longer compile. They still use an old GPT-check helper whose name and argument order no longer match the current test helpers. Both call sites need to verify the GPT headers again so the suite builds and runs.

Two places in this partial class of LorvimexEngineSelfTests call AssertCompactGptValid(target, size). One is in the synthetic GPT/UEFI/NTFS loop, after the NTFS boot sector check. The other is after the real-image clone to a disposable RAW file. The GPT validation helper the suite uses now is VerifyCompactGptHeadersAsync, and it takes the expected size first and the path second. The old name is probably gone, so these call sites break the build. Sibling tests in other files are also being updated to new signatures: an explicit CancellationToken, and an extra flag for BuildSyntheticNtfsDisk.

I will not add a wrapper with the old name. I will point both calls at VerifyCompactGptHeadersAsync with the arguments swapped: safeTargetBytes in the loop and targetSize in the RAW case. Swapping the order matters because a long and a string cannot be silently confused, so the compiler catches it. The helper's internals and whether it checks both primary and backup headers still need a look. The tests should keep failing if either header is out of place for the truncated size.